This list control leaks GDI resources. Each time item widths are measured it creates a Graphics object and never releases it, and each repaint leaves a GraphicsPath behind. In a long-running app these pile up and can use up the process's GDI handles. Measuring and painting should release everything they create.

When the widths are worked out, the loop calls this.CreateGraphics() inline for every item. It measures against a 400-pixel layout width and keeps the largest width in maxWidth, but it never disposes the Graphics it created. The StringFormat named format is also left undisposed. In the paint code, the pen already sits in a using block, but the path it draws is never released. The same kind of cleanup is going into the sibling controls, so I am doing it here as well.

I will hold the Graphics in a local so I can dispose it right after MeasureString, and dispose format at the same point. I will also dispose path once the outline has been drawn. I am using plain Dispose calls to keep the edit small, and they release the objects on the normal path. Disposing format inside the loop is only correct if it is created fresh for each item. I still need to check where format is declared, because if it is shared across iterations, later measurements would break. A test should check that maxWidth matches the value before the change for a known set of items. It should also check that GDI handle counts stay flat across many measurements and repaints.